Saved positions of collected items, killed enemies and bought checkpoints are written and compared using the device's current culture. On locales with a decimal comma (e.g. "3,5"), positions no longer round-trip, so collected things reappear or checkpoints aren't restored. Saves should work identically on every locale.

In the destroy script, each saved entry is split on "," and its first two parts are compared to go.transform.position.x.ToString() and y.ToString(). The writers build entries like "3.5,-2:" by concatenating floats, which also formats them with the current culture. On a French-style locale, 3.5 becomes "3,5". The comma then clashes with the field separator, so Regex.Split yields extra pieces and the comparison fails. Integer coordinates happen to work, which hides the bug.

I'll format with CultureInfo.InvariantCulture on both sides rather than change the separator. Changing the separator would break existing saves and touch every parser. Every writer has to move together: maillet_script, piece_script, death_enemis, roue_player and stop_player. So do the readers, here and in check_info. EndTests should build its expected checkpoint string the same invariant way. A test is worth adding that runs under a decimal-comma culture and checks that a fractional position saves and matches again.